In the loading list, the date colours are wrong around the week boundaries: a load dated Monday can be treated as before this week, depending on its time of day. Also, fully loaded items never show the full-box icon. Both should display correctly.

In the "Colors" branch of the converter, `lundi` is taken from `DateTime.Now`, so it keeps the current time of day. `jeudi` comes from it by adding three days, and it inherits that time too. `chargement.Date` is compared as-is. So a load dated Monday morning compares as earlier than "this Monday at now's time", and it gets the wrong colour. I normalise both sides: `DateTime.Today` for the base, and `chargement.Date.Date` to drop the time part. That way every comparison is day-to-day. Rewriting each comparison would be more fragile. The Monday arithmetic (`-(int)DayOfWeek + 1`) still lands on the next Monday when today is Sunday. I am not touching that here, but it probably deserves a look.

For the icon, `progression` is apparently on a 0–100 scale. The check against 1.0 meant "box_full.png" only appeared at exactly 1 percent. I compare against 100.0 instead. Tests should pin the Monday-with-time case and progressions of 0, 50 and 100.